The pull-immunity check in the materia's enemy-pulling code still uses the old element enums, which no longer fit the unified GameEnum.Element naming that the rest of the codebase now uses. Moving to the new naming should leave only enemies that absorb the None element immune to pulling.

Right now, when an enemy has m_DefenceParam, this check indexes elementAtr with GameEnum.ElementKind.NONE. It returns early (no pull, though a bomb still applies) if the attribute is ABSORB or COUNTER. Other code is moving to GameEnum.Element with cased members such as None and Fire. It also appears to be moving ElementAttribute toward names like Absorption. So this check should follow the same naming. I index with (int)GameEnum.Element.None and compare against ElementAttribute.Absorption.

The new attribute set probably has no counter value, so I drop the COUNTER branch and reword the comment to mention absorption only. I still need to confirm that Element.None maps to the same array slot that ElementKind.NONE did. Otherwise the lookup reads the wrong resistance. A test should check two things. An enemy whose None-slot attribute is Absorption is not pulled. An enemy with any other attribute in that slot still is, and one with a null m_DefenceParam skips this check entirely.